Reserve (fallback) languages are unreliable. If a language was first loaded only as another language's reserve and is later made current, its own reserve is never loaded, so tokens that only that deeper reserve defines stay untranslated. If a language names a reserve that is not installed, Localize, SubLocalize and CanLocalize crash with a missing-key error instead of falling back. SetDefaultLanguage can also fail while it loads each language. Every current or sub language should have its installed reserve loaded. A missing reserve should simply leave the token as it is, with no error.

In SetCurrentLanguage and SetCurrentSubLanguage, the reserve is loaded inside the same branch that calls LoadLanguage(lang) and assigns curLanguage or curSubLanguage. That branch probably runs only when the language is not already usable. Take a chain local → regional → standard. Selecting local loads regional as its reserve. When regional is selected later, the branch is skipped, so standard is never loaded and "word" cannot be resolved. To fix this, I move the reserve check after the branch so it runs on every switch, whichever path set the current language. It still applies only when reservLanguage is non-null and present in languages.

The lookups in Localize, SubLocalize and CanLocalize index languages[...reservLanguage] directly, so a reserve name that is not installed throws. The code already checks reserv for null right after, which shows a missing reserve was meant to be tolerated. I make the lookup return null when the key is absent, rather than adding a separate guard. The existing fall-through then returns the token unchanged, and CanLocalize returns false.

SetDefaultLanguage enumerates languages and calls LoadLanguage on each entry. LoadLanguage probably writes the loaded language back into the same dictionary, which invalidates the enumerator. Iterating over a snapshot taken with ToList() avoids that. I need to check that System.Linq is imported in this file.

The test extends the install set with local, regional and standard. Standard names latin, which is never installed. The test selects local, then regional, and asserts that "word" becomes "Word"; this pins the reserve loading for an already-loaded language. It then makes standard both the current and the sub language and asserts three things: Localize and SubLocalize return "unknown" unchanged, and CanLocalize is false. This covers the missing-reserve path in all three lookups. The language list assertion grows to include the new names.